The audio device and MIDI input layers are being reworked, and the Preferences dialog no longer builds against them. The dialog's audio settings must still compile and behave as before: it should show the DirectSound buffer sizes, refresh the ASIO settings when the player reports a device update, and reach the MIDI input types it uses.

The dialog relies on the old shapes of these APIs. CallbackUpdateAsioDeviceSettings has the standard event-handler signature (object sender, EventArgs args). The DirectSound branch of the buffer-size fill loop reads AudioDeviceManager.DSBufferSizes as an int array. Both shapes are probably changing on the manager's side. The device-update notification most likely becomes a plain parameterless callback, and the buffer sizes become unsigned. The dialog also needs a using for the MIDI input namespace, probably because types it references now live there.

I'll change the callback to take no arguments instead of wrapping it in a lambda that throws the sender away. It never reads sender or args, and the guard that stops a list refill from writing the device configuration back stays as it is. The loop only formats each size as an invariant-culture string, so switching to uint keeps the text the same. Whoever subscribes or unsubscribes this callback needs a look, so the add and remove still match. A test should check that the DS buffer-size list shows the same strings, and that a device update refreshes the ASIO lists without writing the configuration.